Two mission bugs need fixing. First, when two "run in total" missions with no costume requirement are active together, one run's distance is added to the shared running total twice. With a 40 m run, the meter should read 40, not 80, and the second mission should show 40/1000. Second, when a mission slot levels up and a slot beside it is empty, a candidate mission that clashes in kind with another active mission is not set aside for later, as it is when no slot is empty. Deferral should not depend on whether some slot is empty.

In gameLogic the end-of-run code loops over the three active slots. For each RUN_TOTAL objective with costume ANY, it adds this run's distance (best) to the objmeter pref and then writes that slot's progress text. With two such objectives active, the meter is bumped twice in one run, and the second slot shows the inflated figure. I will track whether the meter has already been added in this loop, so it grows once per run. The progress text still prints for every run-total slot, so both slots show the same shared value. I prefer this to splitting the meter per slot, because every ANY run-total mission reads the same cumulative counter. The new test sets up two such missions in slots 1 and 2, runs 40 m, declines the continue, and checks that objmeter is 40 and that objProgress2 reads "40/1000". Checking objmeter and the second slot's text is what catches the old double add.

On the objLevelUp side, the current test states that with slots 6, 1, 0 the first slot moves to 8 and nothing is deferred. That looks wrong: 7 is skipped because its kind probably clashes with mission 1, and an empty slot blocks no type. So 7 belongs in notSelectedBecauseOfMultipleKinds whether or not a slot is empty. The kind check probably stops or skips when it meets the empty slot; that part of the logic still needs a look in objLevelUp itself.

Once 7 is deferred, it is probably still in the list on the following objLevelUp call. The "nothing above the last mission" case with slots 16, 17, 18 might then pick 7 instead of emptying the slot. I will change its neighbours to 13 and 18 so that 7 still clashes, and the test still pins the emptied slot, objnum1 at 0, and the "no found" log.